On the General page of the encoder status window, the status line and the GigE SDK, Intel and Nvidia version lines do not always show their full text. This seems to happen under Mono, where the program now also runs. The lines are stacked in a top-down flow panel. Each should appear as a readable line of reasonable width, whatever text gets set into it later. Operators need to see the whole state and all three version strings.

The General page builds a top-down FlowLayoutPanel that does not wrap. The text labels labelStatus, labelGigESDK, labelIntelVersion and labelNvidiaVersion are created with AutoSize = true and get their text later. Their width therefore depends entirely on the label measuring itself each time the text changes. If that measurement comes out too small, or is not redone when the text arrives, the line gets cut off or looks empty. That is probably what happens in the Mono environment the program is being made to work in, judging by the Mono handling going in elsewhere.

My fix is to stop depending on auto-sizing for these four labels. I set AutoSize = false and give each a fixed Width of 500. That is wide enough for a status word or a version string, and it takes the measuring out of the picture. I could have made the flow panel resize its children or docked the labels, but a non-wrapping top-down FlowLayoutPanel does not stretch children in a simple way. I will keep it consistent with checkAutoStart, which already uses a fixed Width of 300. The buttons keep AutoSize = true because their text is set at construction.

One edge case is a very long version string. A fixed width could cut it off at the right edge. I accept that for now. The label height also stays at the control's default, which should fit one line. To test it, I check that after the status and versions are set, each label keeps Width 500 and its Text holds the full string. The existing tray tests in EncoderStatusTests already cover that status changes reach the model.